The main menu has a tutorial button, but there is no tutorial scene for it to open, so new players cannot reach it. Add a Tutorial scene that can be loaded by name. It should walk the player through the tips and through each weapon, and then return to the menu.

Right now Names() lists only Menu, Intro, Trophies, AreaSelect, Shop, Results and End, followed by the ScrollingLevel entries. The name switch has no Tutorial case, so "Tutorial" falls through to the default branch. That branch takes a substring starting at the length of "ScrollingLevel ", which fails for this shorter name before int.Parse is reached. The Tutorial builder is going into its own partial file of Scenes. All that is left here is to register the name and route it with a case that calls Tutorial(), the same way AreaSelect and Trophies are handled.

I'm putting "Tutorial" right after "Intro" in the list. Building it as a separate scene, instead of a flagged ScrollingLevel number, keeps it out of the number % 7 level logic. It also keeps it out of the progress range tied to ProgressTracker.LAST_LEVEL. The tests should check that pressing tutorialButton from the menu reports "scene Tutorial". They should also check that the tutorial runs through its phases and ends back at "scene Menu".